Closing the options window while an image search is still running leaves the search thread working against a window that is shutting down. Closing should stop the search cleanly, and the search phrase lookup should still work when it is cancelled under Mono.

When the window closes, the running search thread is aborted, so the search code has to handle an abort arriving in the middle of its work. Inside FindNewImages, the abort usually lands during WebClient.DownloadString. On Mono, the ThreadAbortException reportedly reaches the caller wrapped in a WebException rather than arriving on its own. RetrieveImages probably treats a WebException as an ordinary download failure. If so, a cancelled search would look like a failed one and might try to update a window that is closing.

I'll catch WebException around DownloadString only. When its InnerException is a ThreadAbortException, I rethrow that inner exception so callers see an abort. Any other WebException is rethrown unchanged, so failure handling stays the same. Unwrapping here, instead of at each caller, keeps the Mono-specific handling in one place. I still need to check how RetrieveImages handles ThreadAbortException. A test should cancel a search mid-download and confirm the result is an abort, not a WebException.